The card spawner scripts (fan, oval, stack, waterfall) and the logo card spinner are hard to read. They are full of redundant `this.` and `base.` qualifiers, fully qualified `UnityEngine.Object.Instantiate` calls, casts the compiler already does, a bare degrees-to-radians literal, wrapped delegate constructions, and an unused local in the spinner's `FinishCycle`. I want these scripts brought to ordinary idiomatic C# so they are easier to maintain and review. Card layouts created from the "CreateCards" context menu, and the logo spin and bob animation, must behave exactly as they do now.

The spinner's `Start` stores the local position and Euler rotation and starts the `Run` coroutine. `Run` loops forever. Each pass tweens `localPosition` to y = -60 with `FinishCycle` as the completion callback, waits 0.8 of `verticalTimer`, lerps the Y rotation toward `originalRot.y + rotAnglePerCycle`, then waits `spinDelay`. `FinishCycle` tweens back to `originalPos` after `hangDelay`. Before that, it builds a `halfRot` vector that nothing reads. Every member access carries `this.` or `base.`, and the callback is wrapped in an explicit `new TweenDelegate.TweenCallback(...)`. The spawners follow the same pattern and add many `(float)` casts and a literal 0.017453292f.

Nothing here is a bug. The cost is noise that hides the actual arithmetic. I am choosing a purely mechanical cleanup over restructuring, because this is layout and animation code where any change in numbers would show up on screen.

The risky part is casts. Dropping one is only safe if the expression keeps the same type and the same division semantics. In `getCardRot` and the spawners' lerp fractions, the numerator keeps its `(float)` cast, so the division stays floating point. `1f / splitTo * groupId` is already float because of the `1f`. The per-group card count, `cards * i / splitTo - cards * (i - 1) / splitTo`, must stay integer division, and it does. In the oval's `evenOneInfront` branch the arithmetic stays in double via `0.5` and `1.0` before the int cast. `Mathf.Deg2Rad` is the named form of the same degrees-to-radians factor. In the stack spawner the ternaries on `rotVariation` and the variation fields convert implicitly to float just as the explicit casts did, assuming those fields are numeric as their use suggests. I'll confirm the declarations.

Dropping `this.` is only safe where no local or parameter shadows a field. The locals in `Run` (`target`, `bChangedYet`, `timer`, `targetYRot`, `yRot`, `rot`) don't collide with any field name used there, and the spawners' locals look similar, though the full field lists still need a look. Passing `FinishCycle` as a method group should still resolve to the parameterless callback overload of `OnComplete`. That needs checking in case another overload makes it ambiguous. Removing `halfRot` has no observable effect. A test should pin down that each "CreateCards" produces identical card names, positions and rotations for a fixed set of inputs, including odd `cards`/`splitTo` ratios and `evenOneInfront`. It should also confirm that the spinner still reaches y = -60, returns to its original position, and rotates by `rotAnglePerCycle` per cycle.